The graph node classes each keep their parent, child list or single child under a different property name: Target or Owner for the parent, Children2 or Nodes for child lists, Child for a single successor. Code that wants to walk or rewire the graph generically through the shared node interfaces cannot reach these links without knowing every concrete class. Every node type should expose its links through the common interfaces, without renaming or removing the existing public properties that callers and stored data probably depend on.

Right now ValueHolder holds its parent in Target, while Positioning, Collection and Binding2 use Owner. ContainerNode keeps its children in Children2 and ListNode in Nodes. SingleChildNode has a single Child. They all declare IGraphNode, IParentNode or ILinkedNode, but those interfaces need a uniform member for the link: Parent, Children or Next. Without it, any generic traversal has to switch on concrete types, and each new node class adds another case.

I could rename the properties to match, but the existing names are public and virtual and probably used by other code and possibly by persistence or proxying, so a rename is risky. Adding a second public property would leave two visible names for the same link. Instead I implement each interface member explicitly and forward both the getter and the setter to the existing virtual property. The value has one storage place, any override of the virtual property still takes effect, and the class's public surface stays the same. The interface declarations themselves still need their new members, and every other implementer of these interfaces needs a look so it compiles and maps to the right field.

The forwarding must preserve the current defaults: Target and Owner start null, Child starts null, and Children2 and Nodes start as empty lists. A test should set each link through the interface and read it back through the concrete property, and the reverse. It should also check that a new ListNode or ContainerNode reports an empty, non-null list through the interface, and that a setter assigns the list itself rather than a copy.